Two payment behaviours need to hold and be covered by tests. Allocating more to an invoice than it still owes must be refused, even when the selected payment has enough left to cover it. After a card payment succeeds, its Process button must no longer be enabled, so the same payment cannot be charged twice.

The allocation test already takes the Drinks invoice down to 14.50 still owing. Every refusal it checks so far is about the payment running out, not the invoice. To cover the other limit, I record a fresh 20.00 payment with the pay helper and reopen SolberexPayAllocate for reservation 1000. I select Cash in UnallocListView and Drinks in InvListView, then type 20.00. The payment could cover that, but the invoice owes only 14.50. Clicking AllocateButton should raise a MessageBoxForm, and I capture its caption and text into refused. I assert the exact string the form shows, "Allocate Payment: More than is left of the payment may not be allocated !". That wording reads like the payment-side message, so whether one shared message is the intended wording still needs a look.

For the card form, the test already asserts Success after an approved ProcessButton click. I add a check that ProcessButton is disabled afterwards. This stops a second click from sending another charge to the terminal. If the form does not disable the button today, the form itself has to change as well, not only the test.